Favorites on the Google Map whose names contain characters that Windows does not allow in file names (such as \ / : * ? " < > |) cannot be saved, loaded, or deleted correctly. Their XML file paths are built straight from the display name. Users should be able to name a favorite point, route, or region freely and still have it saved, reopened, shown in the favorites tree, and removed reliably.

Every place that touches a favorite's XML file builds the path by concatenating the base folder (FavoriteRoute, FavoriteRegion, FavoritePoint), the raw favorite name, and ".xml". In this handler, the tree insertion and LoadRoute for a new route, and the tree insertion for a new region, use the plain name. A name like "A/B" or "x:y" produces an invalid path or lands in an unintended subfolder, so saving and reloading break. I want one shared mapping from display name to file name, a static GetFavoriteFileName on GMapContainerControl. It replaces the invalid characters with '♣' only when the name actually contains one of them, so existing files with ordinary names keep their current paths. The display name stays as it is for the tree label.

The key point is consistency. The save paths in SaveModifiedPoint/Region/Route, the region creation path, the delete and clear paths for areas and routes, and the favorite-load handler must all call the same helper. Otherwise a file written under the sanitized name would be looked up under the raw one. Other call sites building favorite paths from names still need a check. Two names that differ only in invalid characters would collide, which is probably acceptable. A test should save a route and a region named with each forbidden character, then reload and delete them. It should also confirm that plain names map unchanged.